The memento code in BearTrapBehaviour calls its working copy of the trap state `dataStore`, and several use-with handlers call their targets `obj2` or `target2`. These names hide what the variables hold. Please rename them so the save/restore and interaction logic reads clearly, with behaviour left exactly as it is.

In `SetMemento` and `CreateMemento`, BearTrapBehaviour fetches the memento's state into a local called `dataStore`. It reads `name` and `deleted` from it. When the trap hasn't sprung, it also writes `x` and `y` from `obj.Owner.Col` and `obj.Owner.Row`, then hands the result back through `SetState`. The name suggests a persistence layer, but the variable is just the `ITrapData` snapshot. Calling it `state` matches `GetState` and `SetState` and says what it is. It is a purely local rename inside two methods, so the branch on `deleted` and the field assignments stay identical.

The same unclear naming shows up in KeyBehaviour and PickaxeBehaviour. There the interactive object taken from `target.asInteractiveObj()` is called `obj2` or `target2`, next to the `obj` parameter. I'll use `targetObj` in both so the handlers read consistently. Other behaviours probably have similar locals and still need a look. No test should change. Existing save/load and use-with tests should pass unchanged.